After a challenge stage is won, the game shows a "pass others" race in which the player overtakes ranked players. Nothing checks this screen today. Two things matter. Each passed player from the challenge ranking should appear under their own user name, not a blank or placeholder. The competitors should move at different speeds so the race looks alive. I want both checked end to end, so a regression in the ranking data or the race animation is caught before players see it.

The stage tests cover play up to blockers and completion windows, but not the race that UIPassOthers runs after a challenge win. I want two checks. The first is a full run through the scripted player. I seed the local ranking store by writing a kii-seed.json into the data folder with two ChallengeRank entries, "amy" and "bob", each with score 1. I raise StageAvailableCount so the challenge is open, go through login, the main and challenge buttons and the challenge list, then win the stage. The output dump should then contain SocialHead/UserName set to each of those names.

To win, I reuse the fourteen-move WinStage1 script in StartTests instead of copying it, so it has to become internal. The second check drives UIPassOthers directly and needs a scene with the windows and effects ticking each frame. FlyEffectTests builds that with its StartEffects helper, which must be internal static so I can call it. I probably also need a CloudLoginManager instance before opening the window.

In that direct test I put my own position at 6 with five competitors and switch to RunState.Passing. I record each runner's x position, where the runner is the parent transform of what AddCompetitor returns. After one second I compare how far each one moved. The speeds may be random, so I don't assert exact values. I only require more than one distinct distance, with each rounded to two decimals so float noise doesn't count as a different speed.